The tournament flights page works out how tall the game-name title should be, but the local variables it uses have misleading names. `playerInformationLength` actually holds the length of the tournament name. `headerHeight` is really the number of title lines, 1 or 2, and the title height is multiplied by it. These names make the layout code hard to follow. The variables should be renamed to say what they hold, with no change to how the page looks.

In the constructor of `TournamentFlightsPage`, the code reads `GetTournamentNameDisplay.Length` from the current tournament. If that length is greater than 21, a counter goes from 1 to 2. The counter then scales the `GameNamelbl` height through `Device.OnPlatform(n * 40, n * 32, n * 32)`. The current names do not fit what they hold. `playerInformationLength` has nothing to do with player information; it is the length of the tournament name. `headerHeight` is not a height at all; it is a line count, and it does not apply to `Header` either, since `Header` is sized separately from `Header.ActualHeight()`. I am renaming them to `nameLength` and `titleLineCount`, which are the names some of the sibling tournament pages are moving to. That keeps the pages consistent, so a reader can compare the same title-sizing logic side by side.

I am not pulling the logic out into a shared helper. That is a larger change, and this work is only about naming. The threshold of 21, the strict greater-than test, and the 40/32 multipliers all stay exactly as they are, so a name of exactly 21 characters still gets one line. Since behaviour does not change, no new test is needed. The only thing to confirm is that the build compiles and the flights page still lays out with a 40 or 80 high title on iOS and a 32 or 64 high title elsewhere.